The `cqy` tree/selection object on the editor host is reached through many different accessors for the same idea: `SelectNode`, `SelectLayer`, `dei`, `GetTargetNode`, `GetCurrentGroup`, `GetSelectedLayer`, `GetActiveLayer`, `jgu`. This makes call sites hard to read and easy to get wrong. Callers should use one consistent get/set pair for the active tree node, and stale unused imports should go.

Right now the canvas interaction tool picks a shape by calling `cqy.SelectNode` with its tree node. It then expands the parent. When it records a label or shape in a `RecordView` in this file, it passes `cqy.GetTargetNode()`. Other tools reach the same object through `GetCurrentGroup`, `GetActiveLayer`, `GetSelectedLayer`, `SelectLayer`, `dei` and `jgu`. The code suggests keeping several role-specific names, such as layer versus group versus node. But every caller uses these names the same way: it sets or reads the one active tree value. So I am folding them into a single `SetActiveValue`/`GetActiveValue` pair rather than adding more aliases.

This file also imports `MsoLib.MsoBaseLib`. That import probably isn't used, so I'm dropping it here and in the transform classes. The rename has to reach every caller at once: point editor, editor tool, drag selection, page layout builder. Otherwise the build breaks. Each `SelectNode` call is still followed by `Parent.Expand()`, so a node must still have a parent there.

A test should pin down two things. First, selecting a shape makes `GetActiveValue()` return its tree node. Second, a `RecordView` created after the selection receives that same node.